The cache/Redis tests and the user-filter tests each keep their own private helper that opens a brand-new ConnectionMultiplexer from the configured Redis connection string every time a test wants to inspect a key. Some tests call it several times in a row. That means extra connections that are never disposed, the same code duplicated across test classes, and the checks go through a different connection from the one the program itself uses. I want the tests to look at Redis through the program's own connection, reached in one shared way from the test host.

Right now CacheAndRedisTests and UserFilterTests both define a static Redis(TestHost host) helper. It resolves IRedisConfigManager from the host's services, calls GetRedisConnectionString(), runs ConnectionMultiplexer.Connect on it and returns GetDatabase(). Every call builds a fresh multiplexer, and none of them is ever disposed. In the lock test and the hash test the helper is called twice within a few lines, so a single test opens several connections. It works, but it leaks, and it checks keys through a side channel instead of the connection the code under test writes through.

The program already registers a RedisConnection in its container, and it exposes a Database. The tests should assert against that instance, because then they observe exactly what the application sees, and there is no connection to create or dispose. I considered keeping a per-class helper that caches one multiplexer, but that still duplicates the code and still uses a separate connection. The obvious single home is TestHost, since every test already holds one. So I'll give TestHost a Redis() method that resolves RedisConnection from Host.Services and returns its Database. Call sites then read host.Redis(), and both private helpers go away.

TestHost then needs the DependencyInjection, Quantum.FrameWorkCore.Redis and StackExchange.Redis usings. In CacheAndRedisTests the Quantum.FrameWorkCore.Redis using is no longer needed, but StackExchange.Redis and Quantum.Framework.Redis stay, because the file still uses other types from them. In UserFilterTests I can drop the Redis-related usings, provided nothing else in that file needs them, which I should check. It is worth confirming that RedisConnection is registered in every host kind StartAsync can start, because otherwise GetRequiredService throws. The session test uses `first`, which is one of two hosts. Its key should be readable through first's connection as long as both hosts point at the same Redis, which they already must for the test to mean anything.

Because RedisConnection belongs to the host's container, I need to be sure host disposal doesn't run before the assertions. In the lock test the final KeyExistsAsync runs inside the host's `await using` scope, so that holds.

The assertions themselves don't change. The session hash value and its TTL window of 19 to 20 minutes, the cache-test key behaviour, the hash TTL of 29 to 30 minutes and deletion, the lock TTL between 1 and 30 seconds, and the key being gone after release all stay as they are. The only difference is that each check goes through the shared program connection. If the suite passes unchanged, the switch has been shown to work.